When text is measured with one named font and later with a different font name, the measurement still uses the first font's typeface, so sizes come out wrong. Each call that names a font should be measured with that font.

Today the typeface helper in TextMeasuremplementation returns Typeface.Default for a null fontName. Otherwise it creates a typeface only when the textTypeface field is still null. Once any named font has been cached, every later call with a non-null name returns that same typeface whatever name is passed. The cache has no key, so there is no way to tell that the request has changed. MeasureTextSize probably relies on this typeface, so results for a second font are computed with the first one's metrics.

I want to keep the single-slot cache and remember which name filled it. I'll store the name in a new textTypefaceName field and rebuild when it differs from fontName. A dictionary of typefaces would also work, but one slot matches the existing design and is enough for the usual pattern of repeated calls with the same font. Alternating between two names will recreate the typeface each time, which is acceptable. The null path still skips the cache and leaves the stored name alone. A test should measure text with font A, then font B, then A again, and check that each call uses the typeface for the name it passed.